The signature editing page in the admin portal does not build or run when the portal is hosted on Mono under xsp4. It uses members of the shared enums that no longer match their current names. It reads the logged-on Windows identity through a call that throws on Mono. Its signature-file upload check depends on multi-file upload support that Mono's FileUpload control lacks. The page should compile against the current enums, load without throwing, show a "Logged-In as" name, and still validate an uploaded signature file. This keeps the portal usable on Mono.

The page reads `HttpContext.Current.Request.LogonUserIdentity` to fill `lblUser` with "Logged-In as: …". On Mono that property throws, so the whole page load fails before any signature data is shown. Under xsp4 there is no Windows authentication anyway. I switch to `WindowsIdentity.GetCurrent()`, which returns the account the process runs as. The label then shows the process account rather than the person at the browser. That is a real change in meaning, so I state it in a comment at the call site. The null check and the label lookup stay the same. The other portal pages that read the logged-on identity get the same replacement and the same comment, so the pages behave alike.

The page also compares against enum members that the shared types probably no longer expose under those names. `DataSourceProviderType.None` becomes `Invalid`. `CustomSql` and `CustomWebService` collapse into the single `CustomDictionary` case. `DedicatedSql` and `MultipleDedicatedSql` become `Database` and `DatabasePreloaded`. `ActiveDirectoryAndImport` becomes `ActiveDirectoryPreloaded`. For signature files, `Html` becomes `HtmlFile` and `Image` becomes `ImageFile`. These appear in the Html check that shows `pnlIsPublished`, in the image loop that fills the image strip, and in the object initializer for a newly uploaded image file. I am only renaming here. I am not re-deciding the logic. Each case keeps the same dictionary call it had before, and the "no provider" check still hides every editing panel.

While I'm in that `switch`, I notice that the dictionary each case consults does not obviously follow the case label. `MicrosoftOnline` reads `CustomDictionaryDefaultDictionary`, and the Active Directory cases read `MicrosoftOnlineDefaultDictionary`. The configuration page maps each provider to its own dictionary, so this mapping needs a separate look. There is also no case for `MicrosoftOnlinePreloaded`, so `_primaryKeyExists` would simply not be set for it. Both points are outside a rename and should be checked on their own.

The upload validator uses `fuSignatureFile.HasFiles` and iterates `PostedFiles`. Mono's FileUpload has only `HasFile` and a single `PostedFile`. An alternative would be to read `Request.Files` directly to keep multi-file behaviour. That would bypass the control and change how the existing loop body sees its input. Instead, I keep the `foreach` and feed it a one-element array built from `PostedFile`. The per-file validation, including the duplicate-in-session check, stays the same. The edge case is a browser that submits several files from one control: only the first one is now considered. The early return when nothing was posted still works, because `HasFile` is false when no file arrived.

The same two kinds of change are needed across the portal: the identity call and the enum renames. Another portal page and the configuration pages need the same treatment. The dictionary page also compares against `UnifiedSignatureServiceOperationStatus.Succeed`, which becomes `Success`. Any remaining reference to the old enum names elsewhere in the solution would stop the build. A solution-wide search for each old member name is worth doing before I call this finished.

A test should confirm several things. The page compiles. It loads under xsp4 without an exception from the identity lookup, and `lblUser` shows the process account name. With the provider set to `Invalid`, the editing panels stay hidden. An existing signature with an HtmlFile entry shows the published panel, and its ImageFile entries populate the image strip in order. Finally, an upload with one file passes through validation, and a postback without a file returns early.